The shipment service file no longer compiles against the current shared code. Its using directives point at namespaces it doesn't need, some of which probably drag in legacy and workflow assemblies. `CYRETIX.Common.Utilities` is imported as if it were a namespace. The orchestration-engine call after a MUCR is closed passes named arguments that no longer match the helper's parameter names. We want the shipment service to build cleanly, with no behaviour change, so it can be constructed in a plain unit test and the MUCR-closing path can be checked directly.

Today the file opens with a long block of imports. Many of them are probably unused here: message diagnostics, user information contracts and managers, event, gateway, natural-key, orchestration-engine and shipment-service entity namespaces, helpers, legacy base and workflow IoC contracts, session token handling, and workflow constants with their mappers. The one call site I care about is in the MUCR-closed handler. It expires the `MucrClosure_` cache key and then calls `InvokeOrchesrationEngineServerProcess` with `processInterfaceUri:` and `userIdentifier:` as named arguments for the print-report process.

There are two compile problems. First, `CYRETIX.Common.Utilities` is imported with a plain using directive. If it is a static class rather than a namespace, C# rejects that. The fix is a `using static` import, so its members stay reachable unqualified. Second, named arguments bind by parameter name. The helper's parameters now appear to be `processToInvoke` and `userId`, which I still need to confirm against its declaration, so the call has to use those names. I'm keeping the named form rather than switching to positional arguments. The names document what each string is, and they guard against silently swapping two same-typed values.

For the import cleanup I'm only removing directives whose types this file really doesn't use. I'm not restructuring anything. The risk is extension methods. The mapper namespaces (lookup, shipment and events mappers) stay, because dropping one would break a `.ToDto()`-style call without any obvious type reference pointing to it. `Microsoft.Practices.Unity`, the fault handling, worker thread pool and finalise-shipment namespaces also remain. After trimming I'll rebuild and put back anything the compiler asks for. I won't guess.

Sibling files in the same service get the same treatment. One file refers to the orchestration client through the `OrchestrationEngine` alias, and that reference probably needs to become the partially qualified `Legacy.Contracts.OrchestrationEngine` path. Another file's public operations delegate to internal helpers, and those helpers may need to follow renames made elsewhere. Any other caller of `InvokeOrchesrationEngineServerProcess` that uses the old argument names needs the same fix, so I'll search for them.

A test should build the service the way a unit test would: a real domain-entities provider over an empty Unity container, a stub shipment data provider that records what it is asked to upsert, and nulls for the remaining constructor dependencies. Closing a shipment's MUCR should result in a stored MUCR-close record for that shipment with the expected scheduling. The test also needs to show that the path runs without touching the null collaborators. That last part keeps the dependency trimming honest.